The UI scripts wire up their button and toggle listeners by wrapping every handler in an explicit `new UnityAction(...)` or `new UnityAction<bool>(...)`. Other callbacks get the same explicit wrapping, such as the video-ad callback. This adds noise, pulls in extra `using` directives, and makes the setup code harder to read. The wiring should use plain method groups, and click behaviour should stay exactly as it is now.

In UI_LevelUp, the setup method subscribes ShowCrystal to crystalUpdate. It then registers seven onClick handlers, from StartGame through OnRestoreARemoved, each wrapped in `new UnityEngine.Events.UnityAction(this.X)`. The same pattern appears in UI_ResultVictory, UI_ResultDefeated, UI_Resurrection and UI_Setup. UI_Setup's toggles use `UnityAction<bool>`. UI_Resurrection also wraps VideoCallBack in `AndroidSDKGameEvent<bool>` when calling CAll_ShowVideoAd. C# converts a method group implicitly to the delegate type a parameter expects, so every wrapper can become just `this.X`. The delegate built at runtime is the same, so listener order and behaviour do not change. I am choosing bare method groups over lambdas because lambdas would add indirection and make a later RemoveListener on the same method harder.

Once the wrappers are gone, the `using UnityEngine.Events;` directive is unused in the files that carry it, and I can drop it. UI_LevelUp used the fully qualified name, so it probably needs no using change. For the `bool` overloads, conversion still works because SoundChange, MusicChange and VideoCallBack presumably each take a single bool. The build should confirm this. The check that matters is that the project compiles and each button still fires its handler once.